The accept loop for UaCSTA clients in the generic provider code names its provider `gn` and its thread parameter `_gn`. Neither name tells a reader what the object is. Other code that works with providers, such as the monitor's per-provider start, shutdown and mail-notification methods, uses the same cryptic name. The goal is for each of these places to name the provider plainly, so the accept thread and its callers read clearly when someone is tracing connection handling. Behaviour must not change: same listener, same endpoint table, same per-connection receive thread.

`AcceptUaCSTAClientThread` is a static thread entry that takes an `object` and casts it with `as` to `CGenericProvider`. The parameter is `_gn` and the local is `gn`. The loop calls `AcceptSocket` on the provider's `tcpUaCSTAListener`, wraps the socket in a `myTcpClient`, and stores its local endpoint in `localEndPoint`. If the remote endpoint text is not yet a key in `m_uaCSTAEndPoint`, it adds the socket under that key. It then starts a background thread on the provider's `ReceivePduFormEndPoint`. The only thing wrong here is readability: `gn` says nothing, and an underscore-prefixed parameter sitting next to a local with nearly the same name is easy to misread.

I'm renaming the parameter to `genericProvider` and the local to `provider`. A method parameter named `genericProvider` does not collide with anything in this static method. The monitor class, though, has a field called `genericProvider`, so there the provider variables become `provider` and not `genericProvider`, which would shadow the field. This gives one name, `provider`, for the same concept in the monitor's `StartOneProvider`, its shutdown loop, and `SendMailOnProviderConnected`/`SendMailOnProviderDisconnected`. I'm not changing the cast, the null handling or the loop structure, because the point is a pure rename. The `as` cast still yields null for a non-provider argument, as it does today.

The edge case to watch is capture and shadowing. Every `gn.` use in the method has to be replaced, including the delegate target `provider.ReceivePduFormEndPoint`, or the build breaks. In `StartOneProvider`, the existing check against the `genericProvider` field must keep pointing at the field. Anything starting this thread passes the argument positionally, so callers are unaffected. A named-argument call would probably break, and I need to check for one. No new test is needed beyond making sure the project compiles and that an accepted connection still gets registered and receives PDUs.